The vehicle cleanup loops in the Gestures script name their loop variable `item`, `item2`, `item3` and `item4`. Those names say nothing about what is being iterated, and the numbering suggests the loops are related when they are not. The loops are meant to clear nearby vehicles at several stages of the mission. They should read clearly as vehicle cleanup so maintainers can follow them at a glance. This is a readability change only. Which vehicles get deleted, the search centres and the radii must all stay the same.

Each of the four cleanup spots runs a foreach over World.GetNearbyVehicles and calls Delete on each entry. The spots differ only in centre and radius. One centres on the Globals position with radius 60. One uses Van.Position with 60. Two use deliveredVanPos, with 20 and with 80. The loop variables are numbered item through item4, probably just to keep names unique across one large method. That is not needed here: each foreach variable is scoped to its own loop body, and none of these loops is nested inside another.

I'll rename each variable to `vehicle` and keep the same identifier in all four loops. That makes the intent obvious and the loops look alike. I could give each one a context name, such as nearbyVehicle or vanAreaVehicle. But the surrounding code already makes each context clear, so a single plain name reads better. I also considered pulling the pattern into a helper that takes a position and a radius. That would be cleaner long term, but it goes beyond a rename, so I'm leaving the structure as it is.

The edge case to check is name clashes. C# rejects a loop variable that shadows a local or parameter named `vehicle` in an enclosing scope, so I need to confirm no such local exists in the methods involved. The compiler will catch it if one does. Nothing outside these loop bodies uses these names. No behavioural test applies. A successful build plus a quick in-game run of each cleanup stage should show the same vehicles disappearing as before.